The settings storage can only be opened on one fixed file name. Options pages and other callers need more. They need to open it by category and page name, or from the page's type. They need to list the sub-folders kept for a language under that page. They need to move between those sub-folders, each with its own settings file, without losing unsaved changes. Today a malformed settings file throws while it loads and breaks whatever opened it. Such a file should instead read as empty, and callers should be able to silence the report.

Right now DecoupledStorage takes a file name, keeps it in a readonly field and calls Load in the constructor if the file exists. Load parses the XML straight into the section dictionaries with nothing around it. A truncated or hand-edited file raises an XmlException out of the constructor. There is no notion of where the options live, what page the file belongs to, or any folders beneath it. Callers that think in terms of category and page have to build paths themselves, and other code already expects more than this class offers.

I'll add a constructor taking category and page. It chains to the file-name one with the path category/page.xml under SolriNex.Options.Folder, null parts becoming empty strings. It also remembers the page name and a root folder of category/page, which is where sub-folders live. A second constructor takes the page type and asks it for GetCategory and GetPageName through reflection. The lookup covers public, static, flattened-hierarchy, parameterless methods, so a base page class can supply them. A missing method yields an empty string rather than an exception. I prefer this to requiring an interface, because these are static members and page types already expose them that way.

For folders, LoadSubFolders fixes a base folder of the root plus the language ID. When the storage was opened by file name there is no root, so it falls back to the file's directory. GetSubFolders combines a relative path with that base, or the root if LoadSubFolders never ran. It returns a case-insensitive Hashtable of folder name to full path, and it is empty when the directory does not exist. The FolderName setter does the switching. If anything changed, it saves first. Then it clears the sections, points the file name at base/folder/page.xml, and loads that file if it exists. When no page name is known it uses "Storage.xml". This is why _FileName can no longer be readonly. I'll also add a LanguageID property for callers to hold the language; LoadSubFolders still takes its language as an argument.

Load gets a try around the parse that catches XmlException only. On failure it clears whatever sections were half-filled, so the file reads as empty. It reports through Log.SendException with the file name unless SuppressErrorDialog is set. IO failures are not caught, so a locked or unreadable file still surfaces as before. The flag is a settable property, so it takes effect for loads after construction, such as switching FolderName. The load done inside the constructor runs before a caller could set it.

The other pieces must compile against this. The options folder must exist on SolriNex.Options, and the Diagnostics Log.SendException overload taking a message and exception must exist; both still need a look. Page classes relying on the type constructor should expose GetCategory and GetPageName as public statics.

Tests should pin the paths built from category and page, and the root folder used by GetSubFolders. They should check a page type with and without the static methods. GetSubFolders should return an empty table for a missing folder and match names ignoring case. Setting FolderName after a change should write the previous folder's file before reading the new one, and the new sections should not carry over old values. A malformed file reached through FolderName should give empty sections and no throw, with and without SuppressErrorDialog.